When an inserted image is larger than the allowed area on both sides, the scaled result can still be too tall or too wide, because the side used to scale it is not always the one that needs the most shrinking. Separately, when setting shape info fails on newer Office versions, the code goes on to copy fields that were never filled. Images should always fit, and a failed shape update should stop there.

In the sizing code, when both `tooWide` and `tooHigh` are set, the choice is made by `widthPoints > heightPoints`, so the longer side in points sets the scale. That only works if the width and height limits are the same. Otherwise the other side can still be over its limit, and the code does not check it again after scaling. The right rule is to pick whichever side needs the smaller ratio, so I compare `maxWidth / widthPoints` with `maxHeight / heightPoints` and let width win when the two are equal. I still need to confirm that these values are floating point, because integer division would make the comparison useless. The 576/800 example in the comment should still hold, but the explanation in the comment needs rewording. A test should use a shape whose longer side is its width but whose height needs more shrinking, and it should assert that both sides end up within their limits.

In `SetShapeInfo`, when the Office version is above 11.0 and `Apply` throws, the catch block only logs the error. Execution then falls into the following try block, which does the field-by-field copy of fields that were never populated on that version. Returning from the catch block stops this. The catch probably covers more than just `Apply`, so I need to check that returning there is also correct for any other failure it might catch. The comment should also be changed to say that the method returns. A test should make `Apply` throw and check that no field copy happens.